The hero tests drive the game through scripted key presses, then check the printed screen and the save database. A run can pass even when the game's own code threw an exception partway through. The screen may still show the expected text, or the save may already hold the expected values. That kind of failure goes unnoticed. Every scripted play in these tests should also fail when the game's output reports an exception. A broken code path should not hide behind assertions that happen to still hold.

Right now each test calls run.Play with a script of key presses, waits and show commands, and gets the captured output back as a string. Some tests keep that string and assert on particular lines, such as the shop listing, nameText, lvText or the "训练完成" time text. Others throw the output away and only query the save database through run.Save. No check anywhere asks whether the game threw during the run. An exception in some handler may simply be written into the output while the script carries on, and a test can still go green.

The fire-and-forget calls are the weakest. TrainingFinishesOnTheClockAndCanBeBoughtOut and the training-ground upgrade test both make a first run.Play call purely to set up state, then check TargetLv or Lv in the database. If something threw after the write, nothing in the test would catch it. Even where output is inspected, the assertions only look for expected fragments. They never rule out unexpected ones.

I'll put a small static helper next to Seeded and Exec. It takes the PlayerRun and the script, calls run.Play, asserts that the output does not contain "Exception", and returns the output. Every existing run.Play call in the file then goes through it. Call sites that ignore the result stay as they are, and the rest keep their string output. I'm choosing a helper in the test class over changing PlayerRun.Play itself. Play probably serves other test classes too, and some of them may deliberately provoke error output. The file already follows this pattern with local helpers like Exec and Seeded, so the new one fits in.

Matching on the substring "Exception" is coarse, but it catches the usual .NET exception text, since type names end in Exception and stack traces print them. The risk is a false positive if the game ever shows a label containing that word. The strings these tests assert on are Chinese UI text and component names like nameText and lvText, so a clash looks unlikely. Still, it's worth remembering if a future screen dump trips it. A false negative is also possible: if the game swallows exceptions and prints nothing, this check cannot see it. It only covers exceptions that reach the captured output, which is the case I'm after.

No production code needs to change, and no other file has to follow along. Within this file, every run.Play call needs converting. That includes both calls in TrainingFinishesOnTheClockAndCanBeBoughtOut and both in the training-ground upgrade test, plus the pub and star-up tests. Missing one would leave a run unguarded. After the edit, a search for "run.Play(" in the file should find only the call inside the helper.

The tests' existing assertions stay the same. The new guarantee is that each scripted session ran to completion without an exception in its output. The Assert.DoesNotContain failure message will include the whole output, which helps when diagnosing a failure. Because the helper returns the output unchanged, the tests that use it keep working without edits beyond the call itself.